The feature-line label handler needs one consistent way to report progress as it walks the filtered edges. Progress should come at a steady interval and always for the last item. It should give the item's one-based number and the whole percentage done, and it must never divide by zero when there are no edges. The handler also has to keep building now that OnProcessingStarted takes canStop and the error-label call takes associatedEdgeId.

Right now AddFeatureLineLabelsAction filters _geometryBase down to valid, not fully enclosed EdgeWrapperBase items. It then calls OnProcessingStarted with that filtered count and loopCount: true. Later it creates an error label with attachObjectId: basicWrapper.ObjectId. Both are named arguments, and the parameters behind them have been renamed elsewhere: the label manager's leader method now takes associatedEdgeId, and the start flag is now canStop. So this file will not compile until those two call sites use the new names. The values passed stay the same.

For progress, I want one small static helper rather than a modulo check repeated in each loop. It takes the zero-based index and the count and works out the one-based number. It returns the number and the percentage (number * 100 / count in integer arithmetic) only when the number is a multiple of PROGRESS_UPDATE_FREQUENCY or equals the count. Otherwise it returns null, so callers skip the update. A count of zero or less returns null first, which avoids dividing by zero. A single item is reported at once as 100. I still need to check which loops here should switch to the helper, and that PROGRESS_UPDATE_FREQUENCY is defined and positive. A test should cover these cases: count 0 gives null; index 0 of count 1 gives (1, 100); an index two before a multiple of the frequency gives null; the index just before the multiple is reported with the truncated percentage; and the final index always gives 100.